Tearing down each poller test fixture takes about 45 seconds. The poller is meant to be killed right away during disposal, but it isn't. Teardown should kill the poller promptly and still wait for the module to finish cleanly, so the test suite stays fast.

Right now Dispose calls stop.Cancel() and only then runs pkill against pollercli.exe. The comment says the poller is killed here rather than after its 45 s grace period, but that isn't what happens. Cancel runs its registered callbacks synchronously on the calling thread, and the stop logic waits up to 45 s for the poller to exit by itself. So pkill only starts once that wait has run out, and every teardown pays the full delay.

My fix is to call stop.Cancel on a background task and run pkill while it is still waiting. Then I wait on that task before module.Wait() and the rest of the cleanup. I also want pkill started with UseShellExecute set to false, and I'll call WaitForExit directly instead of through a null-conditional.

There is one ordering to think about: pkill can fire before the cancellation callback begins waiting. The stop path probably just sees that the process has already exited. That still needs a look.

A test should check that Dispose finishes well inside the 45 s window and still removes the poller data directory.